The SKU check in the inventory form accepts text made only of spaces. It should treat that the same as an empty SKU, so a blank-looking entry is refused instead of being looked up and possibly accepted as a new barcode.

Today `ValidSkuNumber` copies `textSku.Text` into `searchSku` and tests it against "" before trimming. Input such as "   " passes that test. It is then trimmed to an empty string, and `GetBarcodes_SingleExisting` is called with it for the current company's code. The lookup probably finds nothing, so whitespace-only input probably ends up counted as a free SKU. That breaks the promise in the summary that only non-empty text passes.

The simplest fix is to trim once when reading the textbox, before the emptiness check, and drop the later trim inside the branch. The same trimmed value still reaches the barcode lookup, so text with leading or trailing spaces around a real code behaves as before. I also update the summary to say the text must be non-empty after trimming. A test should confirm that whitespace-only input returns false, and that padded input is still checked against existing barcodes by its trimmed value.